The JALTARIX360 app settings still report the wrong app identity, AppName.SyleVelIns, and allow the old policy type value, Auto. Both need to match the current AppName and PolicyTypeEnum values so that quote routing and app identification behave correctly for this brand.

JALTARIX360AppSettings returns AppName.SyleVelIns, which looks like a leftover from another brand. It also limits AllowedPolicyTypes to PolicyTypeEnum.Auto. The wider codebase is moving from the old names to short product codes. In the sibling settings, BelmeTo goes from Auto to PPA and Encompass goes from AutoHopper/Auto to HO/PPA. The forgot-password flow goes from CVAuto to CV and from PersonalAuto to PPA. On the theme side, Jaltarix360 becomes Custom360. So I set AppName to Custom360 and the allowed list to PPA only. I keep the comment about later switching to AnyPolicyType if home support arrives.

I could map both old and new names, but the other brands are moving straight to the new values, and mixing the two would make routing checks inconsistent. The app name probably feeds agent lookup or analytics, so I still need to check what consumes AppName.Custom360. A test should confirm that JALTARIX360 reports Custom360 and allows exactly PPA.